In the line legend of the AI map export, the texts are written without a stated font size: the variable title, each entry's value and name, and the two extra entries at the bottom. Other AI exports already give their legend text an explicit size, so these legends can come out inconsistent. The title should be at size 10 and every other legend text at size 8. Separately, the module needs a shared way to read a number written either with a dot or with a local decimal comma, so values parse the same whatever the regional settings.

Today the legend routine writes the title at XmaxTousCalques + 20 through EcrireTexteAI with only position, text and stream. The right-justified value goes through EcrireTexteJustifDroiteAI the same way. The entry name, and the two extra legend lines taken from resources T0282 and T0283, are also written that way. Elsewhere in the project EcrireTexteAI is already called with a trailing size argument (for example 8 for an identity line), so the routine accepts a size. Here that argument is simply never passed, so these legends do not follow the sizes used by the other exports. What these calls produce without it still needs a check on the helper.

The fix is to pass the size explicitly at each call site: 10 for the variable title, so it stands out as a heading, and 8 for values, names and the two extra entries. I could change the default inside the helpers, but other callers may rely on the current default. Passing the size at each call keeps the change local and matches how the other AI exports already call the helper. The layout arithmetic stays untouched: the 15-unit drop after the title, the +35 value anchor, the +45 name offset and the thickness-plus-12 step. A smaller text size should still fit in those gaps.

The second need is a number reader that accepts either separator. The comment next to ValeurLegende notes that converting a Double to String uses the current culture, so a comma can appear, while Str and Val work with a dot. The simplest robust reader replaces commas with dots and hands the result to Val, which is culture-independent. It returns a Double and lives as a public function at the end of the module so other modules can use it.

There are edge cases. Val stops at the first character it cannot read, so a value with a thousands separator, such as "1,234.5", would read as 1.234. An empty string gives 0. These are acceptable for plain decimal values but worth noting for callers.

A test should check that "3,5" and "3.5" both give 3.5, and that an integer string is unchanged. For the export, it should check that the written AI file sets size 10 for the title and 8 for the value, name and extra-entry texts.